The product view model has no way to report which install, update, modify, repair and remove actions the user has selected for a product. Callers need one list of pending actions. When the same operation is selected both in the default view and in the all-versions view, it must appear only once, so it is not run twice.

Today the view model exposes DefaultActions and AllVersionsActions. Each holds selectable wrappers whose Action is an action object. A version-specific entry can stand for the same thing as a default entry, for example the same version's install, update or uninstall, or an uninstall already covered by remove-all. Simply concatenating the selected items from both lists would queue duplicates.

I'll collect the selected default actions as ProductInstallActionBase and keep them as the source of truth. I'll then add only those selected version actions that have no match against the defaults, using ProductActionsDependencyManager.GetMatchingActions. I check in both directions, the version against the defaults and each default against the version, because the matching may not be symmetric. The actual InstallActionBase comes from the Action property of each ProductInstallActionBase. I'm building the manager on InstallationHelper.Instance, as elsewhere. Tests should cover these cases: the same version selected in both views yields one action; remove-all suppresses the matching version uninstalls; an unrelated version action is kept; and nothing is returned when nothing is selected.